Several audit-object builders in the OaDao partial classes use parameter names that break the usual C# camelCase convention. Examples are contractadjustId and adjusttype in the contract-adjust code, evaluationplanId, InvoicedeclareId (which even starts with a capital letter), and paymentreqorderId. The names are hard to read, they don't match the SQL bind names they feed (such as ContractAdjustId and AdjustType), and they stand out next to properly cased neighbours like oaUserName. These parameters should follow consistent camelCase so the DAO code reads uniformly. Behaviour and the queries must not change.

In the contract-adjust part of OaDao, GetContractAdjustAuditObj takes contractadjustId, passes it as the ":ContractAdjustId" OracleParameter, and passes it twice more to GetContractAdjustDetailList, once with the Add detail type and once with the Del detail type. GetContractAdjustDetailList declares contractadjustId and adjusttype and binds them to ":ContractAdjustId" and ":AdjustType". All of this works. The only issue is that the all-lowercase compound names are hard to scan and don't match the Pascal-cased bind names beside them. The same pattern shows up in the evaluation-plan, invoice-declare and payment-request-order builders, so I'm fixing all of them together for consistency.

The fix is a rename and nothing else. The names become contractAdjustId and adjustType here, and evaluationPlanId, invoiceDeclareId and paymentReqOrderId in the sibling files. I could also touch the local variable casing, such as JsonData or ResOrderAudit, but that would widen the change. I'm keeping it to parameters. The SQL text and the bind names stay exactly as they are, so nothing sent to Oracle changes.

GetContractAdjustAuditObj is an override, so C# doesn't require the name to match the base declaration. A mismatch is harmless at compile time, but it could trip the compiler if a caller uses named arguments against the base signature. I still need to check the abstract base and any callers for named-argument use of contractadjustId or the other old names. The same check applies to GetContractAdjustDetailList, which is protected and could be called from another partial file with named arguments. Every use inside each method body has to be renamed together. In this file that means the three OracleParameter bindings and the two detail-list calls.

No existing test should change outcome, because the behaviour is identical. If I were to add a test, it would check that the contract-adjust audit object still fills ContractAdjustDetailAdd and ContractAdjustDetailDel for a known id. That confirms the id and the adjust type still reach the right bind variables. Mostly, a clean build across the whole project is what verifies the rename.